The scene builder hides a missing level data file: it logs an error and carries on as if there were one level with four entries, which yields a scene that looks valid but is wrong. Placeholder animation curves also get an invented linear ramp. A missing data file should stop the build, and curves should start empty.

Today `LevelCounts` looks for `Resources/ConnectWordsGameData.txt` under `AppContext.BaseDirectory`. If the file is absent, it logs and returns `{ 4 }`. That made-up count flows into the build as if it were real data, so the failure is easy to miss. I want to drop the existence check and let `File.ReadLines` throw. Its exception already carries the path, and it halts the build at the point of failure. Keeping the check and throwing my own exception would add nothing.

The rest of the method stays as it is. An empty or unmatched file still gives an empty array, because the range length is 0 when `counts` is empty. Gaps in level numbers still become zeros.

For `AnimationCurve` defaults, `AnimationCurve.Linear(0, 0, 1, 1)` invents a shape that nobody asked for. A keyless `new AnimationCurve()` is a neutral placeholder. Other files are dropping similar guards in the pool and timer helpers, and the config class is switching to `JsonUtility.FromJsonOverwrite`, so this matches that direction.

Tests should pin down three things:
- A missing data file throws.
- Lines keyed `1_x` and `3_y` yield `[1, 0, 1]`.
- The default curve has zero keys.